Modifying a configuration-item policy can fail silently. When building a setting or its compliance rule throws, the error is only logged and the item is still saved, partially built, and reported as a success. Separately, WQL-based settings get a compliance-rule reference with the wrong source type, so their rules do not line up with the setting. The goal is that policy modification reports an unexpected error when setting creation fails, and that WQL settings are referenced correctly.

Right now CreateSettingAndComplianceRule catches every exception, logs it under "CreateSettingAndComplianceRule", and returns normally. ModifyPolicy loops over lanravanPlugin.ciPropertiesDictionary, calls it for each entry, and then calls connection.StoreNewItem(configurationItem) no matter what happened. Because Rules and simpleSettings were cleared just before the loop, one bad property leaves a stripped-down item that still gets stored, and ret is never set to UNEXPECTED_ERROR. On top of that, the WQL branch builds its SettingReference with ConfigurationItemSettingSourceType.RegistryQueryScriptSetting, which looks like a copy-paste slip. It should be WqlQuery to match the setting type.

I'll keep the logging in CreateSettingAndComplianceRule and rethrow, so the per-setting context still reaches the log. ModifyPolicy then wraps both the loop and StoreNewItem in a try/catch that logs under "ModifyPolicy" and sets ret to UNEXPECTED_ERROR. That way the existing check on ret after the block takes over the error path, and nothing is stored once any setting fails. I'd rather not have CreateSettingAndComplianceRule return a status flag, because every caller would have to check it. An exception inside StoreNewItem also lands in the same catch, which is what I want. The failure gets logged twice, once per method, and I accept that. Any other caller of CreateSettingAndComplianceRule now receives exceptions, and I still need to look at whether those callers handle them. Tests should confirm three things: a throwing property yields UNEXPECTED_ERROR, StoreNewItem is not called in that case, and a WQL setting's reference carries the WqlQuery source type.